The hall floor plan draws its zones (indoor and outdoor areas) as coloured frames, but nothing says which zone is which. Staff looking at the plan cannot tell the zones apart. Each zone should show its name inside its top-left corner, in the zone's own frame colour. A zone too narrow to hold a readable name should show no name.

FloorBoard already knows the zones. `_areas` holds them, `_areaColors` has the indoor and outdoor stroke colours, and `FloorAreas.Label(area, i, _hall.Name)` probably produces a zone's display name, falling back to something built from the index and the hall name. There is also a `FitLabel` helper that returns null when the text won't fit, and `Place` sets a child's canvas position. The pan is applied as the canvas's own transform, so positions only need multiplying by `_view.Scale`. Adding small `Sx`/`Sy` helpers keeps that rule in one place instead of repeating it inline.

For each area I fit the label to the zone's scaled width minus 12 pixels, which leaves 6 on each side, at size 14, in the outdoor or indoor stroke colour. I skip the area when `FitLabel` gives null, and otherwise place the label 6 pixels in and 4 down from the corner. The method still has to be called from the redraw routine, probably after the area frames are drawn and before the elements. A test should check that a narrow zone gets no label.